When the database is cleared down for a fresh start, three public tables, T_CODEX_NODENO, T_LEECHDOM_MAXVALUE and H_INHOSRECORDCONFIG, end up emptied by the generic code-table cleanup. They are meant to be reset in place and keep their rows. The cleanup should leave their rows alone, as it already does for the operator, role and privilege tables, so that the later reset step has rows to work on.

The cleanup loop calls deleteCodeTableNotRelAdminDate for every table name first. After that, ResetPublicCodeTable and deleteBusinessTableNotRelAdminDate handle their own named tables, and the defaults are inserted last. deleteCodeTableNotRelAdminDate skips only the ten operator, role and privilege tables, which runs from T_OPERATOR through T_METHODS. Every other table gets the generic delete. T_CODEX_NODENO, T_LEECHDOM_MAXVALUE and H_INHOSRECORDCONFIG are not skipped, so their rows are gone before ResetPublicCodeTable gets to them. Resetting in place needs the rows to still be there, so those tables probably end up empty or lose their configuration. Whether ResetPublicCodeTable really names exactly these three tables still needs a check.

The simplest fix follows the pattern the method already uses: add the three names to the exclusion condition. I could instead make ResetPublicCodeTable re-insert the rows, but that would repeat data the reset is meant to keep. I also need to update both comments. The one at the call site and the one on the method should say that these three tables are skipped because they are reset in place, not just the ten admin tables. A test should run the cleanup and check that these three tables still have their rows, reset as expected, and that other code tables are still emptied.